Volume persistence is split between the sound manager and the settings page. The manager writes PlayerPrefs every time its volume is set, even though the settings page is what stores the volumes. First-run defaults are also wrong: BGM and SE start at full volume, but they should start quieter than voice. The settings page should own the volume values.

Right now the volume setter in SoundManager does four things: it calls Init, stores the value, writes "bgm_value", "se_value" and "voice_value" to PlayerPrefs with a Save, and then applies the BGM volume. Init reads those same keys and falls back to 1f for all three. The settings page keeps these prefs itself, so the manager writing them is a second, overlapping owner. Any caller that sets volume for a temporary reason would also overwrite what the user chose. I'm removing the writes so the setter only updates the in-memory value and applies it, and the file's header comment will say the values are read from PlayerPrefs. I'm keeping the reads instead of passing values in, because Init already gets called lazily on first use.

The fallback defaults become 0.7f for BGM and 0.8f for SE; voice stays at 1f. The settings page probably assumes the same defaults when a key is missing, and I still need to check that it matches. Otherwise a fresh install would show sliders that disagree with what plays. A test should pin three things: with empty prefs Init yields 0.7, 0.8 and 1; setting volume no longer changes the stored prefs; and prefs the page saves are picked up on the next Init. The UI test helper will also need to treat UISlider colliders as clickable so it can drag those sliders.